SceneLoader's local and parameter names are hard to read. The analytics logging uses abbreviations such as daysSin and totCompLevelsCount. SetProgressBarScale stores the bar's localPosition in a variable called _scale. LoadLevel takes a parameter named levelname, while LogScreen in the same class uses levelName. Anyone maintaining the loader has to decode these names before trusting the analytics arguments or the progress-bar code. The names should say what the values are and follow one consistent casing. This is a readability cleanup only: behaviour, public method signatures and callers must stay as they are.

The analytics method switches on levelName. Before the switch it reads FacebookManager.hasFacebookConnected, SaveManager.GetTotalStarsCount, FacebookManager.daysSinceStart and SaveManager.GetTotalCompletedLevelsCount into locals. Two of those locals are truncated, daysSin and totCompLevelsCount, and they are passed positionally to SendLogScreenEvent and SendLogScreenLevel. The abbreviations make it harder to check that the arguments line up with the parameters. I'll rename them to daysSinceStart and totalCompletedLevelsCount, matching the members they come from. The argument order stays exactly the same.

SetProgressBarScale is the other confusing spot. It reads progressBar.localPosition into a local called _scale, sets its y to progress, and writes it back to localPosition. The name suggests the code touches the transform's scale, but it actually moves the position. I considered changing the code so it really sets localScale, since the method name points that way. That would change what players see, and this task is about naming, so the behaviour stays. I'll rename the local to position so it describes what it holds. The method name still says "scale" even though it moves the bar. That mismatch is worth noting, but renaming the method means checking its callers first, so it belongs in a separate task.

LoadLevel's parameter levelname will become levelName, matching LogScreen. Its uses go with it: the LogScreen call, the assignment to LastLevelName, and Application.LoadLevelAsync. C# callers pass this argument by position and StartCoroutine does not bind parameter names, so callers should be unaffected. A named-argument call such as levelname: would break, though, so I'll search the project for one.

The same kind of cleanup happens in nearby classes, with the same rule that behaviour stays put. In MusicManager, the coroutine FadeOut stops the audio source rather than fading, so it becomes PlayCurrentClip. Its StartCoroutine call in the same file is updated with it, but I still need to search for other references, including string-based StartCoroutine calls. In test_xml, the xml_test field and the xml_test2 local become playerData and loadedData. In FontManager, the normalStyle parameters become style, and a redundant local disappears in GetStyleWithText. FontManager's optional parameters are the most likely to be passed by name, so callers need a search. No test can observe these renames. The useful check is that everything compiles and that the analytics calls still receive the same values in the same order.